The player settings panel and the battle setup code use names that hide what they hold. The statistics handler keeps the average defeats per round and the winning rate in locals called `temp` and `temp1`. The battles-info request is named as if it were a leaderboard request. The match seed in `PlayerData` is spelled `randomSpeed`, even though it seeds the shared random generator. I want these named for what they are, so the stats code and the seed plumbing can be read without guessing. Nothing the player sees should change.

Today the battles-info handler computes two numbers into `temp` and `temp1`. The first is killNum divided by sumRoundNum as a float, or 0 when sumRoundNum is 0. It displays as "0" when it is zero and with two decimals otherwise. The second is winNum times 100 over sumRoundNum, shown as Mathf.Ceil of it plus "%". The request object in the send method is called `leadBoardReq`, which is probably left over from leaderboard code. In this file I'm renaming these to `averageDefeat`, `winningRate` and `battlesInfoReq`. That is purely a rename. The zero-round guards, the float casts, the "F2" format, the zero special case and the ceiling rounding all stay exactly as they are.

The field rename is the one that reaches across files. `PlayerData.randomSpeed` holds `s2CBattleBegin.randomSeed`, and both `GameMain` and `PoisonRingManager` build `System.Random` instances from it. The comment says every client draws the same circles from the match's seed, so "speed" is just a misspelling. I considered keeping the old name with a clarifying comment, but every reader would still trip over it. I'm renaming the field to `randomSeed` in `PlayerData` and updating every user. That means UITitle's assignment, GameMain's Start, PoisonRingManager's ring setup and the BattleTests helper that sets robotNum, the seed and roomPos in one tuple. I still need to search the project for any other reference, including serialized or reflection-based access, which the compiler would not catch.

Since nothing should behave differently, the existing battle tests seeded with 7 should pass unchanged. They confirm that GameMain and the poison ring still read the seed the test writes. For the stats panel, a check worth pinning down uses 7 kills, 1 win and 3 rounds: it should show "2.33" and "34%". With 0 rounds it should show "0" and "0%".